The Equals override on the wrapper that holds an Ems breaks the usual equality rules. A wrapper whose Ems is missing, or has no ems_key, is not even equal to itself. a.Equals(b) can differ from b.Equals(a) when only one side has a change key. Equal wrappers can also hash differently, so dictionaries and sets misbehave. Equality should be reflexive and symmetric, and equal objects should share a hash code.

Today Equals returns false on null. It also returns false whenever either wrapper lacks an ems or an ems_key, and that includes comparing an instance with itself. It then compares ems_chng_key only when this side's ems has one. So a wrapper without a change key equals one with a change key, but not the reverse. GetHashCode just returns base.GetHashCode(), so two wrappers that compare equal usually land in different buckets. I'll add a ReferenceEquals check first, so every instance equals itself, keyed or not. For symmetry, the change key should take part when either side has one. That makes "one side has it, the other doesn't" compare unequal, because a HasValue nullable never equals a null one.

For the hash, ems_key is the one value every equal pair shares. Hashing by ems_key.Value stays consistent whether or not change keys take part. Wrappers without an Ems or key are now equal only to themselves, so the per-instance base hash is still correct for them. I'll update the comments to match. Tests should pin down reflexivity for a wrapper with a null Ems and for one with a null key. They should also cover symmetric results when only one side has ems_chng_key, and equal hashes for keyed wrappers that compare equal. Callers that relied on the old asymmetry probably need a look.